Reading a template of attributes from an object currently yields nothing if even one requested type is missing from the object or is sensitive. For example, asking a public key for the full attribute list returns no modulus at all, and asking a sensitive secret key for its value and length returns neither. Callers want the attributes that can be read to be filled, with the refused ones left empty and the refusal still reported through the return code, so that one bulk query works across different object kinds.

Right now getObjectAttributeValues runs a length-query pass through C_GetAttributeValue and throws a PKCS11Exception on any return other than CKR_OK. That exception appears to be turned into the return code further up, since the existing test expects CKR_ATTRIBUTE_TYPE_INVALID back and every pValue still zero. The PKCS#11 spec treats CKR_ATTRIBUTE_TYPE_INVALID and CKR_ATTRIBUTE_SENSITIVE as per-attribute outcomes. The token still fills in lengths for the attributes it can serve and sets the refused ones to CK_UNAVAILABLE_INFORMATION. Aborting on those two codes throws away information the token already gave us.

My plan is to let those two codes through the first pass and keep throwing on every other non-OK code. In the allocation loop I skip entries whose ulValueLen is 0, as before, and also entries equal to uint.MaxValue, which is how CK_UNAVAILABLE_INFORMATION shows up in this uint-based struct. Without that check the int cast would produce a negative size. Skipped entries keep a zero pValue, so destroying them later stays a no-op. I am not widening the check to every error, because a bad session or handle should still abort before anything is allocated. The comment on partial success needs updating so it says the token's own two codes can also come back. I still need to check how failCount and the final return code carry the first-pass code upward.

The tests should check three things on SoftHSM2. First, the full template on a public key returns CKR_ATTRIBUTE_TYPE_INVALID, yet CKA_MODULUS is read and CKA_PRIVATE_EXPONENT stays null. Second, a sensitive AES key returns CKR_ATTRIBUTE_SENSITIVE, with CKA_VALUE null and CKA_VALUE_LEN read as 16. Third, a null wrapper still gives CKR_BAD_FUNCTION.